In SearchPage, the named tuple used for tag info has an element called `_selectedTag`. That name reads like a private field, not a tuple element, and is inconsistent with its sibling `tag`. The element naming should be cleaned up so the code reads clearly and follows normal conventions, with behavior unchanged.

The `_tagInfo` field is declared as a tuple of `(string tag, string _selectedTag)`, initialized to ("all", "All"). `GetTagSelectionInfo` returns the same tuple shape. The leading underscore on the second element makes it look like a class field when it is really a tuple element name, and it clashes with the plain `tag` beside it. I'll rename the element to `selectedTag` in both places so the field type and the method's return type keep matching.

Tuple element names are compile-time only, so nothing changes at runtime and tuple assignment still works by position. Any code that reads `_tagInfo._selectedTag` by name would stop compiling, so I still need to search the file, including any markup that binds to it, for such uses and update them. Deconstruction by position is unaffected. A build is the main check. An existing test of the selected-tag label, if there is one, should pass unchanged.